The level text parser has two bugs. A level whose definition starts on the very first line of the file is reported as missing, because a start line of 0 is treated as "not found". Also, setting only the y component of a level's rotation or position offset overwrites its x component with the old y value. Both should behave correctly.

find_level_define_start_line returns a line index into s_array. When the id is missing, it sets level_parsing_done and returns 0. The caller treats 0 as "not found" and returns false. But 0 is also the index of the first line, so a level defined at the top of the file can never be loaded. I'll make -1 the sentinel, since no array index can be -1. I'll update the return, the caller's check and the comment. The found path probably returns the matching index unchanged, but I should confirm that, and check whether any other caller compares the result against 0.

The offset handlers rebuild the Vector3 from orig_v3 with one component replaced. The "x" and "z" branches keep the other two components correctly. The "y" branch passes orig_v3.y as the x component, for both rotation_offset and position_offset. Setting y therefore silently replaces x with the previous y. The fix is to use orig_v3.x there. Tests should cover three things: a level whose definition is on line 0 is found, an unknown id still returns false, and setting y leaves x intact for both offsets.